The test host for the core service always starts with no modules and the real services registered by the application. So integration tests cannot exercise module-provided features, and they cannot swap a service for a test double. One example is the source that reads a managed deployment's access groups. Tests need to start the host the way Program does, with modules, and override chosen services before the host is built.

Today CoreHost.StartAsync takes only an optional data folder and settings. It calls AddBackupApplication with an empty module list, so the host never looks like a deployment where Program loads modules. No test can reach in and replace a registration either. I want a test that checks deployment groups are added to the administrators and operators at start. For that, the deployment access source has to return fixed groups rather than whatever the real source reads on the machine. I cannot inject such a double right now.

I'll add an overload that takes the modules and an optional Action<IServiceCollection>. The existing signature will forward to it with an empty module list and no action, so current callers keep their behaviour. The replacement callback runs right after AddBackupApplication and before the host info singleton and the pipe setup. That way a test's registration, such as a singleton IDeploymentAccessSource, is added after the application's own. With the usual container, the last registration wins for a single resolve. I chose a callback over a dedicated parameter per service so any future test can override whatever it needs. The new test should start the host with a stubbed source and call DeploymentAccess.ApplyAsync. It should then check that administrators hold the deployed group plus the existing ones, and that operators equal the deployed set.